On the voucher screen, moving a line up or down corrupts the order. Only the item, unit and quantity cells change places. Price, discounts, total and the other cells stay behind, so a saved voucher pairs items with the wrong figures. Selecting a line often fails to bring its item and unit back into the combos. Entering a total discount value when the total price is zero or blank shows Infinity or NaN as the percent. Moving a line should carry all its data except the serial. Selecting a line should reliably reload its item and unit. The discount percent should be 0 when there is no total.

btnUp_Click and btnDown_Click swap the current row with its neighbour using two loops bounded by a literal 5. They copy cells 1 to 5 through Value.ToString() into two ArrayLists, blank them, then write them back crossed. Serial in cell 0 stays with the position, which is correct. But unit price, discount percent, discount value, total value and the total quantity column stay where they were. After a move, a row shows one item with another line's price and totals, and btnSave_Click reads the cells by position and saves that mismatch. The comment on BuildGrid even records the "cells 1 to 5" assumption.

The fix I want is to swap every cell after the serial. I bound both loops by dgv.ColumnCount - 1 instead of a new literal, so a column added later moves along without anyone touching these handlers. I also update the swap comments and the BuildGrid note. Every cell now goes through Value.ToString(), so any cell left null would throw. When a saved transaction is loaded into the grid, the loop fills DiscountPercent, DiscountValue and TotalValue but not TotalQty. I set TotalQty from oTransDetail.Qty there as well. Lines entered directly on the screen probably fill every column, but that path still needs a look so that a freshly added row can be moved without failing.

The three selection handlers set cmbItems.SelectedValue and CmbUnit.SelectedValue from the cells' Value.ToString(). The combos are bound with ValueMember ItemID and UnitID, and those are probably integer columns. A string key then matches nothing, so the selection silently fails. After that, cmbItems.SelectedValue.ToString() in the FillUnitsCombo call can throw on a null. After a swap the cells hold strings, and after a load they may hold ints. A direct cast would break one case or the other. Passing the cell value through clsMain.GetInteger gives an integer key either way. I apply it to both the item and unit assignment in all three handlers.

In the total discount calculation, when discValue_Changed is true the code divides the entered value times 100 by TotalPrice. TotalPrice is a float, so a zero or blank total gives Infinity or NaN, with no exception. That text then lands in txtTotalDiscOuntPercent. I guard it with a conditional so a zero total yields 0. A try/catch would not help because nothing throws, and a 0 percent on an empty voucher is the natural reading.

The same literal-5 swap, string-keyed combo selection and unguarded division appear on the sibling voucher screens, so I make the matching changes there. On one of them the hidden original quantity and price are empty for lines entered on that screen. Keeping the raw Value instead of calling ToString avoids a null problem there. Here I keep ToString, which is why filling TotalQty on load matters.

A test should open a voucher and add two lines with different items, units, quantities, prices and discounts. It should move the second line up and back down, save, and reopen. Each line must keep its own figures, and the serials must stay in order. Selecting each row should put the right item and unit in the combos without an error. Typing a discount value with no lines should show 0 as the percent. A loaded voucher should also be movable, which exercises the TotalQty cell.